A form's constructor spells out Veldazo.Services.PayableService and Veldazo.Services.PayableManagerDR in full, while the related payable forms name these types plainly within the Veldazo namespace. The form should name them the same way, so it matches its neighbours and keeps compiling wherever those types now live.

In the constructor, outside design mode, the form gets a PayableService from ClientApplicationManager.Instance.Factory. It asks that service for the PayableManagerDR and then checks that the user holds its ReportSecurityRole. Both type names carry a Veldazo.Services prefix. The new PayableContractEdit and PurchaseOrderEdit forms declare themselves in namespace Veldazo and use PayableService and its nested enumPayableContractType with no qualifier. They also bring in no Services using directive. So the payable types are probably meant to resolve from Veldazo itself now. If they no longer live in Veldazo.Services, the fully qualified names would stop compiling.

I will use the short names and leave the calls and the role check untouched. Whatever that check does for a user without the role still happens during construction. I still need to search the rest of the project for any other Veldazo.Services prefixes on payable types. A build is the real test, along with checking that opening this form still runs the report role check.